The UI test harness breaks down as soon as one test misbehaves. If a test's body hangs, every later test waits behind it and times out as well. An exception raised inside an event handler stops at the framework's error dialog and the test waits until it times out, instead of failing with that error. Forms a test leaves open get mistaken for the next test's dialogs. New end-to-end tests of projects, simulations and the expression editor also need to answer Yes/No message boxes, Mono's own file dialog, and forms that do their work during Load.

Today Ui owns a single STA thread, started from the static constructor, that drains a readonly BlockingCollection of actions. It also runs a 50 ms WinForms Timer that calls AnswerOpenDialogs. Run enqueues the body, waits up to three minutes on a ManualResetEventSlim and throws TimeoutException if the wait runs out. The only thread is still stuck inside that body. Anything queued after it never runs, so one hang fails every test that follows. I want a timeout to cost only the test that hung.

So the thread setup moves out of the static constructor into its own method, and Run calls it again when the wait times out. The queue field can no longer be readonly. The important detail is that each thread consumes the collection it was created with, held in a local, and not whatever the static field points to later. Otherwise the replacement thread and the abandoned one would both read the new queue. The hung thread stays alive as a background thread. I accept that rather than trying to abort it. The static driver field is simply overwritten by the new thread's timer.

The second cause of hangs is an exception thrown from a handler inside a modal loop. Without a handler for Application.ThreadException, the framework probably shows its own exception dialog, and no answer the test registered matches it, so the body just waits. I subscribe on the UI thread. The handler keeps the first such exception in a static loopError and closes every modal form in Application.OpenForms, which makes ShowDialog return and lets the body unwind. Run clears loopError before queuing. In the finally it gives loopError priority over whatever the body itself threw, because the body's own exception is usually a side effect of the dialog being torn down. One weak spot remains: a leftover hung thread could still write loopError after a restart. I think that is rare enough to live with.

The finally also disposes every open form, copying the list first because Application.OpenForms shrinks during disposal. Each dispose goes in its own try/catch so one bad form cannot keep done from being set. This stops a visible form from one test being matched by the next test's Answer handlers.

The new answer helpers exist because the new test classes need them. Reply handles the Yes/No question boxes. It matches the message box form by its full type name, records the text from the msgbox_text field (falling back to f.Text) into Messages, sets DialogResult and closes the form. AnswerNamed matches by type name alone, because Mono's file dialog form ("DialogForm") cannot be named as a type from a test. AnswerShown waits until Mono's private shown_raised flag is true. A form whose Load does the work and may open a progress dialog would otherwise be filled or closed during Load, and that close is lost. These helpers rely on Mono's private field names, and that is acceptable only because the tests run on Mono.

The tests should pin down a few things. A handler that throws inside a dialog must fail the test promptly with that exception's message. A test run after a timed-out one must run normally. A form left open must not answer the next test's Answer. Reply(DialogResult.Yes) must take the Yes path and record the text in Messages. The project, simulation and expression editor tests exercise the named and shown variants through the file-open dialog and the progress-running forms.